In InventoryMenu.loadEquipment, the equipped slot IDs sit in one-letter locals (w, a, n, p1). With the field p also in use, they are easy to misread or mix up. Give them descriptive names so each ID's slot is obvious, and leave behaviour unchanged.

Right now loadEquipment sets four locals to -1 to mark an empty slot. For each of p.weaponSlot, p.armorSlot, p.necklaceSlot and p.potionSlot that isn't null, it copies that slot's ID into the matching local. It then hands all four to inv.loadEquipment in weapon, armor, necklace, potion order. The names w, a, n and p1 are the trouble. "p1" especially sits next to the field p and reads like a second player rather than the potion. This is a readability fix, so I'm renaming rather than restructuring.

I'm only renaming the locals to weaponID, armorID, necklaceID and potionID, keeping the -1 defaults, the null checks and the argument order exactly as they are. I could fold each null check into a conditional expression, but keeping the current shape makes the rename easy to review. Nothing outside this method changes. A test should check that the IDs passed to inv.loadEquipment match the old ones, with -1 for null slots.